The hashing helper classes in HashFixer all repeat the same wasteful pattern. Each compute method, and DecodeBase64, stores its result in a local called ReturnValue, leaves a blank line, and then returns that local. It makes every method longer than it needs to be and adds noise to what should be one-line bodies. The cleanup should cover every one of these methods, across all the sibling hash classes. What callers see must not change: the same results, the same exceptions, the same side effects on streams they pass in, and the same NoInlining attributes.

Every public method in this class ends by assigning either the result of Hash.ComputeHash or the decoded string to a temporary named ReturnValue and returning it after a blank line. Examples are Compute, ComputeRange, the stream and file variants, and the static DecodeBase64. The temporary is never read anywhere else and never changed, so it carries no meaning. The same shape repeats in several sibling classes in the HashFixer namespace.

The cleanest fix is to return the expression directly. Evaluation order and exception behaviour stay the same. The checked cast of Offset in ComputeRange still throws OverflowException before ComputeHash runs. Invalid Base64 still throws FormatException from Convert.FromBase64String. The readers are still closed before hashing, so the caller's stream ends up closed exactly as today. I am keeping the MethodImpl(MethodImplOptions.NoInlining) attributes, because something may depend on these frames not being inlined, and I am not sure what. I also want the comments that document those behaviours kept where they are. I considered merging the duplicated class bodies, but that is a larger structural change, and this task is only about the redundant locals.

There are no real edge cases here, since the value that used to go into ReturnValue is now returned directly, with no step in between. The one thing to watch is consistency. The same edit has to go into every sibling class. Otherwise the codebase ends up with half the classes cleaned and half not. I should go over each of them, not assume they are identical line for line, because the offsets and the comments differ slightly between them.

Existing tests should pass without modification. If coverage is thin, a test should pin down several behaviours. Compute and ComputeRange should return the expected digests for known inputs. ComputeRange should throw OverflowException for an offset above int.MaxValue. DecodeBase64 should throw FormatException on malformed input and map bytes above 127 to '?'. The stream overloads should leave the passed stream closed.